The icon resource class in the GalsaVia library is being renamed from the Lrd prefix to the Garsavel prefix, and its members are renamed the same way. The client application still refers to the old names in its sidebar, thumbnails, favorites and previews, so it no longer builds. Every reference needs to point at the new names while showing the same icons as before.

In this file, the offline and duplicate sidebar entries are built as LrdAlbumTextBlock objects. Each one gets its icon through SetContent from static members of LrdIconResources, namely LrdOfflinePath and LrdDupliate. With the resource class renamed to GarsavelIconResources, those references no longer resolve. The fix is a one-for-one rename to GarsavelIconResources.GarsavelOfflinePath and GarsavelIconResources.GarsavelDupliate. I keep the existing misspelling "Dupliate" because that is probably what the renamed member is called, and correcting it here would break the build.

I could add aliases on the old class instead, but that would leave two names for the same thing, so I am updating the callers directly. The same mechanical change is needed wherever the old names appear. That includes the fixed sidebar entries, the album and smart-album expanders, the default bitmaps in the converters and thumbnail code, the favorite-star images, and the theme code that looks up "IconResources" with TryFindResource and casts it to the class type. That cast needs the new type name, or it does not compile. A successful build is the main check. Beyond that, I'd confirm the sidebar entries and default thumbnails still show their icons.